Localized UI strings in the client go through several different lookup helpers. This controller uses LocalizeManager.Get, and other screens use LocalizeManager.getInstance().Get, MLocalize.GetText, Lang.Get and MR.instance().message. Translation behaviour should be consistent everywhere, and a later switch or fix in the lookup should only need to be made in one place. This screen's league search messages should use the project's single shared translation entry point.

In this controller, two user-facing messages go through LocalizeManager.Get. One is the toast shown when the user's GEM is below battleResult.LEAGUE_COST. The other is the alert shown when leagueTarget.USER_SEQ is 0 and no suitable opponent is found. The same unification is happening across other controllers. Those use LocalizeManager.getInstance().Get, MLocalize.GetText, Lang.Get or MR.instance().message, and all of them move to Localizer.Translate from the GameCore namespace. So I import GameCore here and route both strings through Localizer.Translate. I keep the Korean source strings exactly as they are, including the "\n" in the alert, because they are the lookup keys.

I am not wrapping the old LocalizeManager, because the goal is one call style. The surrounding logic does not change: trueTimer, the early return, resetting leagueTarget, and the BTN_worldmap callback all stay. Any other LocalizeManager uses in this file still need a grep. A test should check that both messages resolve to the same translated text as before for the current language.